Only one class can currently tell whether the player is in sight: within 500 units and with no solid block on the straight path between them. Other creatures in the game need the same check so they can react when they see the player, but they cannot use it. The sight check should be available to them, with exactly the same rules and results as today, so the boss's behaviour does not change.

Today `FoundPlayer` lives on the other class and nowhere else. It returns false unless `DistanceFromPlayer` is at most 500. Otherwise it takes the vector from `Bounds.Center` to `playerCenterVector` and divides it into steps of about 24 units. It walks from `position` along those steps and asks `gamePlayScreen.GetBlockKind` at each one. Any kind other than `OrderKind.None` or `OrderKind.NonePattern` blocks the view. I will move the method unchanged into the class in this file, which is probably the shared parent of that class. The old class should then keep the method through inheritance rather than through a copy. I still need to confirm that it derives from this class and that `DistanceFromPlayer` and `playerCenterVector` are reachable here, not just defined on the old class.

I am not generalising the method now, for example with a configurable range or step size. The aim is to share the check, not to change it. One edge case: when the distance is zero, `count` is zero and `tinyVector` divides by zero. The loop then never runs and the method returns true. A test should pin down four cases: a clear path under 500 returns true; a block on the path returns false; a distance just over 500 returns false; and the boss's results are the same as before the move.